Building the person-ID lookup query fails when the query definition has no ORDER BY clause. The subquery that wraps the generated SQL should work whether or not a sort clause exists, so report queries without sorting still return their matching A01 people.

The code wraps the generated query `sql` as a derived table `srctable` and selects the `cn_a00` column from it to pick matching A01 rows. Because SQL Server rejects an ORDER BY inside a derived table, it strips the clause by calling `sql.Replace(bqdt.SqlOrderBy, " ")`. When `bqdt.SqlOrderBy` is null or empty, though, `String.Replace` throws: ArgumentNullException for null, ArgumentException for an empty old value. So any query without a sort breaks here.

The smallest fix is to skip the replace when `SqlOrderBy` is null or empty and use `sql` unchanged. Ordering of the final result is probably still handled afterwards by `sortA00` against `dt_result`. I'm not changing the textual replace approach itself, even though it could match the same text elsewhere in `sql`. A test should cover three cases: `SqlOrderBy` null, `SqlOrderBy` empty, and a real ORDER BY. In the last case the clause still has to be removed from the subquery.